The generated message classes in IndexingMsg dispatch field ids by taking each id modulo a constant borrowed from XmlManagedMsg.Constants, kNumMsgIdBits. That name describes a count of id bits, not the modulus that field dispatch actually relies on, and it ties every message class to an unrelated constants holder. The dispatch modulus should come from the managed message base itself, under a name that says what it is, and every message class should use that same value. Field lookup, assignment, definitions and attributes must behave exactly as they do now for every known id.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on fieldId % XmlManagedMsg.Constants.kNumMsgIdBits. The case labels are the same expression applied to the literal ids 6173883 (OPType) and 3050537 (dbName). Inside each case the full id is compared before anything is done, and a miss breaks out to the base class. addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance have empty switches on the same expression, because this message declares no list or map fields.

The trouble is naming and ownership. The hashing scheme belongs to the managed message machinery, yet the divisor is read from a general constants bag under a name about id bits. I want ManagedMsg to own a FIELD_MODULUS constant, and every generated switch to read it from there. The other option the code suggests is to leave kNumMsgIdBits and add an alias next to it. That would keep two names for one concept, so I would rather move each use over. The sibling message classes, such as the one with type, the subclient list and clientId, and the one with recoveryPointId, corePrefix, dbName and indexServerClientId, need the same change, because they have to agree on the divisor. The comment here that talks about the modulus also needs updating, so it does not name a constant that no longer drives the switch.

C# only accepts a case label that is a constant expression. So FIELD_MODULUS has to be a true const on ManagedMsg, not a static readonly field, or every case label fails to compile. Its value matters too. Two case labels in one switch cannot reduce to the same value. With the value unchanged, the buckets stay exactly where they are. If the value differed, I would have to check every class for ids that now collide. The comments say several ids can share one remainder, so collisions are a real possibility. If it turns out the value must change, one way to handle two colliding ids is to fold their checks into one case. I will probably keep the value identical to the current one.

Some behaviour has to stay as it is. A negative fieldId gives a negative remainder in C#, so it matches no case and goes to the base class. That happens today and should keep happening. The empty switch bodies do nothing now and still do nothing. The fall-through to base after a failed full-id comparison must still be there in every method, because other ids may share a bucket with OPType or dbName.

Other code will change with this. Any remaining references to kNumMsgIdBits across the message classes, and probably the code generator that writes these switches, need a look. Otherwise regenerated classes would bring the old name back. I see that some generated getFieldDef code is also switching from named to positional Fdef arguments, so the Fdef constructor signature is probably being touched as well. The calls here already pass positional arguments, for example Fdef("dbName", PrimitiveType.string_, 3050537, false, false), so nothing changes at those call sites.

A test should pin down round trips for this class. After setting OPType and dbName through setFieldValue, getFieldValue should return the same values. getFieldDef for both ids should give the expected name and id, and the last flag should be true only for the enum field. An unknown id, and a negative one, should reach the base class behaviour. A separate check should show the modulus still produces distinct case values for every id that each generated class declares.